Picking the population with the lowest score or highest count is tied to a department instance, though it probably needs nothing from one. Code without a department cannot reuse it. It should be callable on its own, and star system naming must keep working.

When a colonized star system has at least one population, the naming code calls this.GetPopulationWithLowestScoreOrHighestCount<Population>(colonizedStarSystem, null). It asserts that the result is not null and takes its AffinityName. A system with no population keeps the default name. The selection looks only at the system passed in and the second argument, so it probably reads no state of the department. I want to declare it static where it lives in the partial class. C# rejects a static member reached through this, so every caller has to drop this instead, including this one. I could keep an instance wrapper as well, but that leaves two ways in for one rule, so I will not.

The other call sites in the partial class still need a check, since each must drop this the same way. The null second argument and the PopulationCount > 0 guard stay exactly as they are. A test should pin down that a system with several affinities gets the same population name as before, and that an empty system still gets the default name.